The scale-reading code compares received bytes against literal values wrapped in redundant `(byte)` casts: the carriage-return terminator checks and the pounds-unit flag check. This clutter makes the parsing logic harder to read. The comparisons should read plainly, with unchanged behaviour.

The reader buffers incoming bytes, cuts them into 11-byte lines, keeps a line only when its last byte is 13 (carriage return), and then tests bit 0 of `line[9]` to decide whether to run the pounds conversion. Every one of those comparisons casts its literal with `(byte)`. The element is already a byte. In C# both operands get promoted to int for `==`, and `line[9] & 0x01` is already an int. So the cast does nothing except add noise.

I drop the cast in all four places, the two carriage-return checks inside the buffer loop, the final `line.Count == 11` check and the unit-bit check, and use plain integer literals. Naming 13 as a constant would read even better, but I'm keeping this to a cleanup with no semantic change. The results are identical for every byte value, including 0 and 255, so existing parsing tests should still pass. A test worth keeping is one that feeds a terminated 11-byte frame with the unit bit set and then unset.